After a run, the game sends the player to the missions summary whenever the run's event names one of today's missions. This happens even when that mission is already complete or claimed and nothing moved. Only a run that actually advances a mission should end on the missions summary. Otherwise the player gets an empty detour, and the hidden Missions list gets focused and logs errors.

Today `FCCompletions.Increment` bumps the achievement and then returns `IncrementMission(name, 1) && IsDailyMission(name)`. Its own comment says this is true when today's set holds a mission of that name, whether or not it moved. So once "Play 3 runs" is done, every later run still reports progress and ends on the MissionsProgress screen. I'll check the day first with `CheckMissionDay` so today's set is current. I'll return false when the name isn't a daily mission. Otherwise I'll read the mission's progression, increment it, and return whether the value changed. Comparing before and after is better than inferring state from complete or claimed flags. It covers both the complete case and the claimed case, and leaves `IncrementMission`'s own rules alone. Where the end-of-run flow routes on this result still needs a look, to confirm it keys on the return value.

The test boots, then plays four runs that each die at DeathZone and decline the continue. The first three must land on MissionsProgress and are claimed there. The fourth must not land there. While it runs, I'll listen on `Debug.onLog` and assert that no error was logged, to pin the focus problem.